Rewinding by revision from the start of the session, and playing from the very start with variable pauses, both go wrong. When the cursor already sits at the first event of the first revision, the rewind-by-revision button still tries to step back a whole revision, although there is none. Before the first event has been played, the variable pause lookup has no current event to measure from. Rewinding should simply stop at the start, and playback from the start should wait the session's own pause before the first event.

In the previous-revision handling, both branches (the one for the last revision and the general one) do the same thing. If previousRevisionEventNumber is above 0 they notify PREVIOUS_REVISION to move back within the current revision. Otherwise they call PreviousRevision() and then index revisionList with mCurrentRevisionNumber to work out the event count. Nothing checks whether a previous revision exists. At revision 0 that step backwards has nothing to land on, and the indexing that follows is probably out of range. The fix is to make the fallback an ElseIf on mCurrentRevisionNumber > 0, in both places. At the first event of the very first revision nothing is notified, and the cursor stays where it is. I prefer this to clamping inside PreviousRevision, because the notification right after it would still report a step that never happened.

The variable pause lookup builds parallel lists of pause keys and values from activePauseSize. It finds the current event's StartTime among the keys and returns the next entry, which is the pause before the upcoming event. When mCurrentRevisionEventNumber is below 0, no event has been played, so CurrentRevisionEvent probably has nothing valid to give. The pause wanted there is the one before event 0, which is the first entry, so I return objects(0) early in that case.

Other pieces travel with this. The chart slider must not index past either end of its keys, so it needs bounds checks on the neighbouring key. An unhandled-exception handler that shows the message and keeps running seems worth having. For tests, dataController has to be reachable from the tests. One test should rewind twice from the full text and check that the second rewind ends at the start rather than failing. Another should play the sample from the start with variable pauses at a fast speed and check that the text ends up as "Hello!".